The UI dump is supposed to report "tutorial points at …" whenever the tutorial guide arrow is anchored to a target. It misses the arrow when the tutorial panel's name is "TutorialPanel" plus a suffix. Tests that walk through tutorials need that line to follow the guide.

The description code picks the arrow with `ui.FirstOrDefault`. It looks for a transform named "guideArrow" whose grandparent is named exactly "TutorialPanel". If that arrow has a `UIAnchor` with a container, the code appends the container's name. Panels that are spawned at runtime often get a suffix on their name, probably something like "(Clone)". With a suffix, the exact comparison fails and the line is silently dropped, even though the arrow is on screen and anchored. The stage tests that can run with tutorials enabled, for example while waiting on `GameplayDrag`, depend on reading where the guide points.

I'll loosen the check to `StartsWith("TutorialPanel")`. That still keeps the arrow tied to a panel whose name begins with "TutorialPanel", so a "guideArrow" under any other panel is not matched. I won't drop the parent check entirely, because an arrow elsewhere could then be reported. The grandparent lookup assumes `t.parent.parent` exists for anything named "guideArrow", and that assumption stays as it is. A test should start stage1 with tutorials on and assert that the description contains "tutorial points at".